In DataFilterView, several places drop the aux axes from the cycle table and from the add-curve axis list. They do this by checking raw numbers, 107 to 114, against the axis enum. A reader cannot tell which axes those are, and the check would quietly go wrong if the enum values ever moved. The exclusion should be written in terms of the named aux axes, with the same behaviour as today.

Right now two loops in this view model skip an axis when StartType is WpfCommon.WinStartType.DataFilterView and the axis cast to int falls between 107 and 114 inclusive. The comment above the first one explains that SaveConfig rebuilds ListAllCycleDisplay and ListCycleDisplay from this list, so those axes get lost when saving from that view. I want to compare against AxisType.AuxVoltMax and AxisType.AuxEnvTemp directly. Enum comparison works on the underlying values, so this keeps the inclusive range. It only stays identical if those two members really sit at 107 and 114 and the members between them are the intended aux axes. I still need to confirm that in the AxisType definition before relying on it.

WinAddCurveViewModel has the same magic range in its InitXAxis filter and in its doc comments, so I'll update it the same way. That keeps every exclusion on one shared definition. A test should check that in DataFilterView exactly the AuxVoltMax through AuxEnvTemp axes are missing from the cycle list and the X axis list, and that in other views they are present.